On devices whose culture uses another date separator, such as German with dots, the Sorteo millonario page does not load properly. It should show the next draw date as dd/MM/yyyy with slashes and raise no alert. The loading message should also always close.

Right now FechaProxSorteo is built with Sorteo_Fecha.ToString("dd/MM/yyyy") under the current culture. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. So on de-DE the text comes out as 30.12.2026. Other code, probably the countdown, seems to read or expect that string with slashes, and that is likely what brings up the alert. That still needs a look. The simplest fix is to format with CultureInfo.InvariantCulture, which keeps literal slashes everywhere. I prefer that to escaping the slashes. The amount already pins es-CO for its own reasons, so the date should be pinned the same way.

While I'm in this method I noticed something else. The loading message opened in the constructor is only closed inside the success branch. When that branch's condition fails, procesando stays on screen. So I'll close it in an else branch too. The test should switch CurrentCulture to de-DE, open the page, and check two things: that "30/12/2026" appears and that no "[alerta]" line is logged. It should also restore the culture afterwards.